The host tests can only run a device as one finished script: the whole script goes in and the output comes back at the end. That makes it impossible to test what happens when two devices share a cloud save and one saves while the other is still running, which is how a Play Games save conflict arises. I want a test to be able to start one device, let another device run and save, then carry on with the first, and finally read everything the first printed.

Today the helper only runs a script to completion, so every device in a test lives and dies in one go. For the cloud-conflict case, device B has to load the empty cloud, stay alive while device A tweets and saves, and then save over a version it has not seen. Splitting B into two separate runs would not work, because a fresh process reloads the cloud and there would be no conflict. So I need a running host process that I can feed commands to in steps.

I'll add a start method that launches the same Host.dll with standard input, output and error redirected, wrapped in a small object. Output and error are read asynchronously into one buffer under a lock, since the callbacks come from other threads. To know when a batch of commands has actually run, each send appends a `print` and then waits until the host has echoed that many "> print" lines. That relies on the host reading commands from standard input as they arrive and echoing each one that way, which I still need to check. A counter is simpler than scanning the text. Sends give up after two minutes, killing the process and throwing a TimeoutException that carries the script. Finishing closes stdin, waits up to 300000 ms, and then calls WaitForExit again without a timeout so the async readers have drained before I return the buffer.

One thing to keep in mind is that every send adds a print, so print indices in the output count those as well. A test should pin down the conflict message in B's output and that a third device afterwards sees both A's tweet and B's like.